A triangle's corner normals are lost whenever it is transformed. Transform throws away whatever normals the triangle carries and puts the flat face normal on all three corners. Per-vertex normals given at construction, such as smoothed normals from a mesh, therefore do not survive moving or rotating the triangle. The parent-type/ID constructor also computes normals on its own, whether or not the caller wants them.

After a transform, the normals should turn with the triangle rather than be recomputed. Face normals should be computed only when the caller asks for them, and the caller should choose whether they come out unit length.

At present the constructor that takes a parent type and ID calls UpdateNormals(False). UpdateNormals asks mVectors3.PlaneNormal for the unit normal of (Pt2 - Pt1) x (Pt3 - Pt1), negates it when inReverse is true, and writes it to N1, N2 and N3. Transform calls the base transform on the corners and then calls UpdateNormals(False) again. So any normals passed to the constructor that takes inN1..inN3, or assigned later, are replaced by the flat face normal the first time the triangle is transformed. That recomputation is the cause of the bug.

The normals should be carried through the transform, not rebuilt from the corners. sPoint3D.Transform applies the whole matrix, including translation, and a normal is a direction. So I transform the origin with inMat, transform each normal, and subtract the transformed origin with Move. What remains is the linear part of the matrix. I prefer this to recomputing per corner because it keeps whatever normals the caller chose. For rotations and translations the length is kept, so unit normals stay unit. A matrix that scales would also scale the normals, and a test should make that visible rather than let it pass unnoticed.

I am removing the automatic normal computation from the parent constructor, so those normals stay zero until the caller sets them or calls UpdateNormals. I am also repurposing UpdateNormals' Boolean: it now says whether PlaneNormal normalizes, and there is no reversing any more. That changes what existing call sites mean. A caller that passed True to reverse now gets a normalized, unreversed normal. A caller that passed False used to get a unit normal and now gets the raw cross product. Every caller of UpdateNormals, and every user of the parent constructor that relied on normals being present, still needs a look. They probably need an explicit UpdateNormals(True), or reversed corner order where they reversed before.

Tests should pin down several things. Custom normals must survive a pure translation unchanged. A 90° rotation must turn them by exactly that rotation. A triangle built with the parent constructor must have zero normals. UpdateNormals(True) must give a unit vector and UpdateNormals(False) the unscaled cross product.